The example program can list images, show options, diff files or tables, and run a saved comparison, but it cannot drive the host's data script extraction. There is no way from the command line to produce the INSERT script for a set of tables and see whether the task succeeded. I want a command, `extract database table...`, that runs that task against the MySQL server in the `DATACOMPARE_MYSQL` environment variable. It should print the generated script and the number of statements. On failure it should print the error and exit non-zero. The usage text should list the new command.

Today `Main` switches on the first argument: `images`, `options`, `diff`, `diff-db` and `engine`. Anything else prints the usage line and returns 2. None of these exercises the extract task. That task is asynchronous in the way the host uses it. You construct it with connection parameters, a list of `DatabaseObject`s, an output stream, an encoding and a set of flags. You then call `GetExtractData` with an empty list that it fills in, and poll `Processing` until it finishes. I will follow that same pattern rather than look for a blocking entry point, because the point is to work the task as the host does.

The result list has a fixed layout. Index 0 is an error message, index 1 is an exception, index 2 is the script length, and index 3 is the statement count. The tests expect `{ null, null, script.Length, 3 }`, so the length is a boxed long. I will unbox it as a long before narrowing it to int, and use it to slice the `MemoryStream` buffer. If either error slot is set, I print the message, falling back to the exception's `Message`, to stderr and return 1. I pass no transaction, -1 for rows per transaction, and -1 for the row limit, which I read as no limit. The other flags match what the tests use. The case guard requires at least three arguments, so the command always has at least one table. An empty list would otherwise come back as an `ArgumentOutOfRangeException` in slot 1.

The tests should pin down several things. The script should recreate the rows in an empty copy of the table, including a quote and a NULL. The row limit and commit-every-N behaviour should hold. An empty list should report the exception. A stream that cannot be written should report the IO error message. The temp folder should be gone afterwards. The tests also need the options user folder to exist and a helper that dumps a table's rows.